The test helpers can open a voucher, fill fields and press toolbar buttons on the main form. They cannot yet act on the import dialog the way a user does. That dialog is the list of purchase requests and their lines. A test needs to click a tick cell in its lookup grid and press a button on its file toolbar, so the import of request lines into a new order can be checked end to end.

The import list shows its rows through a grid whose visible cells come from an inner DataGridView. The ticking and showing of lines hangs on mouse-click handlers. Setting a cell value directly would skip those handlers. So I want a real click. I find the inner DataGridView of the C1FlexGridBase and get the display rectangle of the cell in the named column. The grid's row is offset by the fixed rows. I then send a WM_LBUTTONDOWN and WM_LBUTTONUP at the cell's centre through Control.WndProc by reflection. This avoids moving the real mouse, and the handle must exist for Message.Create. I should check that the row is scrolled into view, since an off-screen cell probably gives an empty rectangle.

The toolbar on the dialog is an old ToolBar, which has no PerformClick. I raise the click through its non-public OnButtonClick with a ToolBarButtonClickEventArgs. That way the ButtonClick handlers the voucher attaches run as they would for a user. A test should pin down three things. Clicking a request's tick shows and ticks its lines. Clearing one line and pressing the first toolbar button closes the list. The order then gets only the ticked line, with its quantity and price.